When the program crashes in a way that hands us raw exception pointers, nothing records that crash with its exception context. We want one dump of the failing state, the crash reporter launched, and the process ended at once. A crash on another thread must not cause a second report.

Today ExceptionLogger has only its singleton plumbing, with `instance` and `syncRoot`. MiniDumpWriter is gaining a `Write` that fills MINIDUMP_EXCEPTION_INFORMATION from an `_EXCEPTION_POINTERS*` and takes the thread id from GetCurrentThreadId. So the new static `Log(_EXCEPTION_POINTERS*)` must run on the crashing thread. `Log` calls `Write` with only the pointers, so I still need to check that a single-argument overload exists and which dump type it picks. `Log` also needs `syncLog`, `bLogged` and `RunCrashReport` declared in this class.

I use a separate lock object rather than `syncRoot`, which guards singleton creation. A flag checked under that lock lets only the first crash log. Monitor is reentrant, so the flag is also what stops a nested crash on the same thread from logging twice. The kill sits in a finally, so the process ends even if writing the dump or launching the reporter throws. I use Process.Kill rather than a normal exit so that no handlers or finalizers run in a corrupt state. A test should pin down that a second call writes no second dump. That probably needs a seam around the kill.